When several PST/OST files are added, the "password protected" status and the entered password are shared across every file. One protected PST marks them all as protected, and the last password typed overwrites the others. Each file needs its own flag and password so every store opens correctly.

Right now, when a PST's store reports IsPasswordProtected, the loading loop sets OstPstFile.IsPasswordProtected. That property is static, as its own doc comment says. The password from AskPstPassword goes into OstPstFile.Passwordnew, which is probably static as well. With a mix of files, an unprotected PST or an OST inherits the flag, and every protected file ends up with whichever password was entered last. Resetting the static value for each file would not help, because the values are read later, during processing, after the whole list is loaded.

So I'm making IsPasswordProtected an instance property and writing both values to the file object for that loop iteration. I still need to check that file is that instance and that an instance Password property exists. Every other reader of the static members must switch to the per-file values too. OST files never enter the password branch, so they keep false. The continue on the prompt path still exits before the password is stored.

A test should add one protected PST and one plain PST and check that only the first is flagged. It should also add two protected PSTs with different passwords and check that each keeps its own.